The wizard framework's namespace is now HuDIvWizard instead of LorlaLinWizard, so wizard pages such as NeuMappingDefFinish no longer compile against it. Every wizard page has to reference the renamed namespace again so the import and administration wizards build and navigate as before.

NeuMappingDefFinish imports LorlaLinWizard through a using directive. Its designer code also hooks WizardNext with a fully qualified LorlaLinWizard.WizardPageEventHandler. Once the library uses the HuDIvWizard namespace, both references fail to resolve. The base page type, WizardPageEventHandler, and probably WizardPageEventArgs in the handler signature all come from that namespace. I could add a namespace alias so old names keep working, but that hides the rename and leaves two spellings around. Since the designer writes fully qualified names anyway, the clean fix is to point the using directive and the qualified handler type at HuDIvWizard. The SetActive hookup uses System.ComponentModel.CancelEventHandler and stays as it is.

The same edit has to go into every other wizard page. That includes Startpage, FrontPage, and the Pruefdefinition pages, two of which reference WizardButtons and InternalWizardPage by full name. A full-solution search for the old namespace should confirm nothing is missed, including project references. There is no runtime logic to test beyond a clean build and a quick walk through Next, Back, and Finish on each wizard.